Many source files carry using directives for namespaces they no longer need. The beginning-document window under fld_BeginingDocument is one of them. This clutters the files and adds dependencies on namespaces that may be going away. Each file should import only the namespaces it actually uses.

This file in Design.DefinitionsWindows.fld_OperationRegister.fld_BeginingDocument imports several namespaces it does not appear to use: GartevelWARE.Operation.Paging, DataAccessLayer, SharedDLL.fld_ControlClass.fld_Tile, SharedDLL.Layouts and SharedDLL.TranslateLanguage.Enums. It keeps AccountingDataContext, the SharedDLL document-engine namespaces, the message-box namespace and TranslateLanguage.Classes. I am dropping the unused directives instead of keeping them "just in case". Dead imports hide the file's real dependencies and get in the way of moving or retiring those namespaces. The same cleanup runs across many other files, alongside new enums under SharedDLL.fld_ControlClass.Enums.

The risk is an extension method or type that resolves only through one of the removed namespaces. Removing it would then cause a compile error, or the call would bind to a different overload. TranslateLanguage.Enums needs the closest check, because Classes stays and its members may refer to enum types. There is no behaviour to test here. The check is that the solution still builds cleanly and the window still opens and saves a beginning document as before.